The file-processing form repeats the same guard every time the background run updates the window. Each place checks whether the window still exists and then queues the update onto the window's thread. This happens five times: setting up the progress bar, showing "Working...", advancing progress after each file, reporting completion, and ending processing once the worker thread stops. Because the rule is copied everywhere, it is easy to get wrong in the next update that gets added. I want one shared place for this rule. Behaviour must stay exactly as it is: if the window has been closed, the run keeps going and changes nothing on screen.

Right now the worker code in the processing method reaches the UI in four places: setting the progress bar's bounds, the "Working..." label with the disabled button, the per-file progress value, and the "files processed!" message with the re-enabled button. A fifth place is the method that busy-waits on processThread.IsAlive and then calls ProcessingEnded. Every one of them wraps its call the same way: an `if (this.IsHandleCreated)` around `this.BeginInvoke(...)`. The only real difference between them is the delegate type. Most use a MethodInvoker. The progress update uses an Action<int> and passes fileIndex as an argument.

That repetition is the whole problem. The rule "post to the window thread, but only if the window still has a handle" lives in five copies. Any new UI touch from the worker has to remember it, or it will call into a disposed window after the user closes it. I want a single private method that holds the check and the BeginInvoke.

The method's signature follows from the call sites. It takes a System.Delegate plus a params object[] and forwards both to Control.BeginInvoke. The Action<int> call can then keep passing fileIndex unchanged, and the MethodInvoker calls pass nothing, so they send an empty array. I considered a MethodInvoker-only helper that turns the progress update into a closure. But capturing fileIndex by closure would read the variable when the posted call runs, not when it is queued. That could skip or repeat values, so keeping the explicit argument is cleaner. I also keep BeginInvoke rather than Invoke. The worker must not block on the UI thread, and the current code never waits, so switching would change behaviour. I add a short comment saying that once the window is closed, a continuing run changes nothing.

Edge cases stay as they are. The check and the post still happen in the same order. The delegates still read this.files.Count and the controls when they run on the UI thread, exactly as before. The MessageBox in the same-directory branch is shown directly and does not go through this path, so I leave it alone. btnCancel_Click already runs on the UI thread and calls ProcessingEnded directly, so it needs no change either. Nothing outside this class should need edits, since the helper is private.

A test should pin down three things. First, a normal run ends with the progress bar at files.Count, the button re-enabled and the completion text shown. Second, the per-file value really arrives as the passed argument, so progress moves one step per file. Third, closing the form mid-run lets the worker and the watcher thread finish without any UI call being made.